The invoice code in MedicalExpertise.Invoices reaches into dictionaries and result sets through static helper classes. It checks whether an attribute exists, reads an attribute description, counts query results and takes the first selected item, all by passing the collection into a helper. This hides simple collection operations and makes the logic hard to read and review. The same cleanup is happening in neighbouring modules. The goal is code that states these accesses directly and does exactly what it does now: same checks, same deletions, same counts.

Right now the column loop checks whether an element's sort-key name is among the metadata attributes with AttributeLookup.Contains, then fetches the description with AttributeIndexer.Get. Elsewhere, ResultItems.GetAt(selection, 0) builds the case-id condition, and EdgeStyle.GetCount(found) combined with ResultItems.GetAt(found, 0) drives the single-match delete path. These helpers seem to be thin wrappers over ContainsKey, the indexer and Count on the underlying dictionary and SelectedGroup. That is probably true, but I still need to confirm their bodies to be sure nothing extra is hidden in them, such as null handling or a different key comparison. If they really are pure pass-throughs, using the collection members directly is the honest form. Keeping the wrappers only adds a layer that readers have to look up. The other module uses the same style: OrderBy.Add, and passing ResolveBinding results straight through.

Behaviour has to stay identical. The single-match branch still runs only when found.Count is exactly 1. With zero matches or several, nothing is unchecked or deleted and changedItems is not incremented, yet SetHandled(e, true) still runs, as the existing comment says. The selection indexing still assumes at least one item and casts it to ExpertiseCase. I am not adding a guard that the current code lacks. I will keep the repeated GetAttributes(metadata) calls as they are rather than restructure the loop.

Before removing the helper classes, I need to check for other callers in the project, since they may still be used elsewhere. Tests should pin down three things: calculated-and-stored attributes are still skipped in column selection; the delete path fires only for exactly one result and marks the event handled in every case; and the item query filters on the first selected case's key.